The computer monitoring plugin has two battery problems. On Mono under X11, reading SystemInformation.PowerStatus fails, and that breaks collection on Linux. The battery level is also sent as a fraction between 0 and 1 while its unit says %, so a half charge shows up as 0.5. Collection should keep working there, and the level should be a real percentage.

Right now the code reads SystemInformation.PowerStatus with no protection. When the machine reports NoSystemBattery, it skips the battery values. Otherwise it sends BatteryLifePercent as it comes. That value is a fraction from 0 to 1, so the % unit is off by a factor of 100. Mono's X11 driver doesn't implement PowerStatus, so the read throws. That probably brings down the whole collection pass on Linux and not only the battery part.

I'll wrap only the property read in a try/catch. On failure I trace the exception message and leave status null. The existing NoSystemBattery check then also tests for null, so on Mono the battery values are skipped just as they are on desktops. I'm choosing not to catch around the whole battery block, because that could hide bugs in the code that builds the values. I'll scale the percent by 100. Windows reports an unknown level as 2.55, so that becomes 255. I'll note this in a comment rather than filter it out, and it's worth a look later. A test should pin down that a half charge is sent as 50, and that a throwing PowerStatus gives no battery values while the other readings still go out.